When the form loads, the defaults for processing quality (mAusrissFrei) and recess are applied to the checkboxes, but those settings never reach the kerf placement parameters. The placement then ignores the saved defaults. The flags set at load time should stay in effect for the generated NC tree buffer and the preview.

Right now the load routine sets dbBoxWidth and dbBoxHeight, then sets chbProcessingQuality and chbRecess from mDefaults. Setting those probably fires their CheckedChanged handlers, which write flags into mParams. Only after that does the routine build a fresh FreeKerfParam (automatic_multy, mTyp 2, new PlaceParamW, mbPlaceMarking false) and assign it to mParams. That new object drops whatever the handlers just wrote, so CreateNcTreeBuffer and the preview run with the constructor defaults instead of the saved ones. The comment even says the earlier flags get replaced. On a first load mParams may still be null when the handlers run. I still need to check whether they guard against that or would throw.

The fix is to build and configure mParams before the checkboxes are touched, so the handlers write into the object that is kept. I prefer this to copying mAusrissFrei and the recess setting into mParams by hand after creating it, because that would repeat the handlers' logic. One catch: if a checkbox already holds the same value, setting it probably does not fire its handler, so that flag stays at the constructor default. I need to confirm those defaults match an unchecked box. A test should load defaults with quality and recess enabled and assert that mParams carries both before the buffer is built.